Across the LDS3000RC code, protocol and UI checks compare against bare numbers: an access value of 0, data type 7, calibration state 57, list length 204, user level 5. Readers cannot tell what these mean, and a change to a definition would silently break the comparisons. The checks should name the meaning they test against, and their behaviour should stay exactly the same.

In the SetParamToBuffer overloads for the various parameter structures, including ParamTMPHistory, ParamMaintenanceHistory and ParamText, the first guard casts Parameter.AccessRW to int and compares it with 0. If it matches, the function returns false and builds no command. The comment explains that 0 means the parameter cannot be accessed, but the code still hides that meaning behind a cast. Param.ParamAccess already has a NO_PARAM_ACCESS member. I will compare against it directly, which needs no cast, reads as the comment does, and keeps the type check. I assume NO_PARAM_ACCESS has the value 0, and I will confirm that in the enum before relying on it. If it does not, the guard would change meaning.

Wrapping each literal in a local constant would also work, but it would duplicate definitions that the enums already hold, so I will use the enum members. The same cleanup is needed elsewhere. The READ_INFO handlers should test against DataTypes.DATATYPE_CHAR instead of 7. The list lengths should use ParaListEntry.INDEXMAX instead of 204. The user-level checks should use UserLevel members, and the reset codes should use ParameterResetValues. Each replacement is only correct if the enum value equals the old literal, so I will check every one of them. A test should show that SetParamToBuffer still returns false for a parameter with no access and still refuses every command except READ_INFO while bConsistent is false.